AI parties currently drop any order that targets another party once that party is more than twice their sight radius away, not just an attack. Only engagements should be abandoned at that distance. Other orders aimed at a party should keep tracking it, however far it has gone.

This code looks up the order's target, clears the order if the target is missing or not Active, and then applies a give-up rule. Any non-player party whose target is more than 2 * AiSightRadius away has its order cleared, whatever the order kind is. The comment frames this as abandoning a chase, but the check never looks at p.Order.Kind. So an AI party following, escorting or otherwise heading for a distant party loses its order as soon as the gap grows. That is wrong for orders whose whole point is to reach a far-off party.

I'll limit the distance check to OrderKind.Engage and change the comment to talk about an attack. The missing-target and inactive-target checks stay in front of it for every kind. The re-pathing that follows is already shared by all kinds, so it needs no change. A test should check that an AI Engage order beyond the threshold is cleared, that a non-Engage party-targeted order at the same distance survives, and that the player's orders are never cleared by distance.